Packet command ids are written as bare integers, such as 750 for the abyss monster scene list, and the same number appears in both the packet constructor and its factory. These should refer to a single named definition per ack, so that pairs cannot drift apart and readers can tell which command is meant.

Right now AbyssMonsterSceneList sets m_strPacketCmd to string.Empty + 750, and AbyssMonsterSceneListFactory.GetPacketCmd returns the same literal. The packet and its factory only agree because two copies of a magic number happen to match. The same pattern runs through the other ack classes, such as CityInfoPktAck with 101 and HeroChangePktAck with 184. I am moving every one of them onto the PACKET_ACK enum. Here that means ABYSS_MONSTER_SCENE_LIST, cast to int, so that the string concatenation still produces the same decimal text, "750".

A shared const per class would also remove the duplication, but it would scatter the ids across files. One enum keeps every command id in one place. The enum member has to carry exactly 750, otherwise dispatch quietly breaks. A test should check that for each ack, the packet's m_strPacketCmd equals its factory's GetPacketCmd, and that both equal the old numeric string.